Two problems show up around the tutorial warm-up round and the pause overlay. First, the warm-up (tutorial) round still hands out points: a kill or being the last one standing in the tutorial adds to the match scores, so players start the real match with an uneven tally. The warm-up should score nothing, so that every player still has zero points when round 2 loads. Second, pausing is fragile. If the overlay opens while a new round is loading, the round logic overwrites the paused state. Closing the overlay in some cases leaves time stopped. Pause and resume should always work.

Scoring happens in two places. The kill handler calls MakeStatuesReactToKill, logs "Kill scored by …", and then goes straight into the per-mode scoring branches. The round-end code picks a scoring path by settings.matchType: for GoldenDisc it adds to matchScores and to goldenWinner's LastPlayerStanding, and the other modes score in their own branches. Neither place checks whether the level is the tutorial, so the warm-up round counts. I'll add an early check on LevelManager's level.isTutorialLevel in both places. At round end the winner string becomes "nobody (warm-up)" and every scoring branch is skipped. In the kill handler I return after the log and the statue reaction, so kills still look and feel the same but give no points. Gating each scoring branch on its own would be easy to miss when a new mode is added, so one guard in front of all of them is safer.

For pausing, the round coroutine sets gameState to Loading, later to Setup, and later calls player.Init. It does this no matter what gameState is. If the overlay opens in between, the coroutine overwrites Paused, and stateBeforePause then points at a state the round has already left. Before each of those three steps I'll make the coroutine yield frame by frame while gameState is Paused, so the round only moves on after resume. The yield loop waits on gameState, so it works even when time is stopped.

OnGameOverlayClosed currently returns early unless gameState is Paused, and in that case it never restores Time.timeScale. I'll make it restore gameState only when paused, and always restore the time scale. That brings up a second issue: timeScaleBeforePause defaults to 0 for a float, so closing the overlay without a matching pause would freeze the game. It needs to start at 1f. Where the pause side records timeScaleBeforePause still needs checking to confirm the two stay matched.

For tests, the existing tutorial test that runs until "Round 2: level loaded" should also assert that every entry in GM.matchScores has zero Points. A pause test would open the overlay while a round loads, check that the round does not move past Paused, then close the overlay and check that the state and time scale come back.